When a player disconnects in the middle of a hand, the server keeps waiting for that player to act. The hand never finishes and the other players are stuck. A player who has left should be treated as folding, so the hand ends normally and money is settled.

SendWait takes the lock, clears the response buffer, sends and then blocks until Process has handled the next received data and set _waitAck. A client whose connection is already closed never replies. If the table asks that client to act, the calling thread waits forever. Process already handles a closed connection by passing an empty reply to ProcessMain. So the simplest fix is to do the same thing up front: when _active is false, call ProcessMain(0) at once and return, before clearing buffers or sending. The agent then sees an empty reply and presumably folds. I'd rather not add a timeout, because the fix should rely on the existing closed-connection path rather than a new mechanism. The check happens under the same lock, so it cannot race with Process.

One case still needs a look. If the client closes after the send but before Process notices, the existing close path in Process should release the wait. The test covers a client that closes before the send: player B closes its socket on GAME_STATE 1, before the blinds, while it is due to act first against the big blind. The host should see WINNER 0 exactly once, and the last MONEY_UPDATE should be 2, 0, 1010, 3, 990.